In the cosmetic achievements script, every cosmetic check method (skins, head, body, wrists, ankles, tattoos) tallies how many items in its category are unlocked, but keeps that tally in a local called `tempCount`. The name says nothing about what is being counted, so a reader has to trace the loop to learn it, and the threshold comparison that decides whether an achievement fires is harder to read than it should be. I'd like the counter to have a descriptive name, used the same way in all six methods. Achievement behaviour must not change.

Each of the six methods, CheckSkinCosmetics, CheckHeadCosmetics, CheckBodyCosmetics, CheckWristsCosmetics, CheckAnkleCosmetics and CheckTattooCosmetics, follows the same shape. It starts a local `tempCount` at zero and walks one list on achievementDB, or two for tattoos. Those lists are skinLists, hairLists, buttLists, wraistLists and ankleLists, and for tattoos both rightThighLists and leftShoulderLists. The count goes up for every entry whose `locked` flag is false. A second loop then goes over that category's achievement array. It triggers any entry whose m_amountNeededToTriggerAchievement equals the count and whose m_hasBeenTriggered is still false, then sets that flag.

Nothing here is broken. The problem is only the name. `tempCount` is true of almost any local counter and says nothing about what it counts. The skin method makes up for this with a comment, "Number of unlocked skins, e.g. 3 unlocked out of 10 gives 3." The other five have no such comment, so the reader has to read the loop to learn that the condition compares against an unlocked total. I'll rename the variable to `unlockedCount`. It says what is counted, it is short, and it fits every category, including tattoos, where two lists add to one total. A name tied to one category, like unlockedSkins, would have to differ per method. That would undo the point of making all six read the same.

I'm keeping the change to a rename. The code invites a bigger refactor: the six methods are nearly the same and could share a helper that takes a list and an achievement array. That would touch how the lists on achievementDB are typed and passed, which I haven't checked. It would also turn a zero-risk readability fix into a real change in structure. The same goes for the equality test. The comment in the skin method already notes that only a threshold equal to the current count fires. Whether that comparison is right is a separate question about behaviour, worth its own look, and I won't mix it into a rename. The skin comment itself still reads correctly after the rename, so I'll leave it.

The main edge case is completeness. Every reference must change within each method, or the code won't compile. That means the declaration, the increment in each counting loop, and the comparison. In CheckTattooCosmetics there are two counting loops feeding one variable, so both increments need renaming. The `unlockedCount` name must also not clash with any field or inherited member of AchievementScript. A local would shadow such a member quietly rather than fail, so I'll search the class and its base for that name before settling on it.

Nothing outside this class should need to change. The variable is local to each method, so callers, serialized fields and the data on achievementDB are untouched. The serialized names such as m_amountNeededToTriggerAchievement and m_hasBeenTriggered stay as they are, so inspector data and any stored trigger state are not affected.

Behaviour has to match before and after, so a test should pin down what each method already does. Set up a category with a known number of entries where `locked` is false. Give it an achievement whose threshold equals that number and one whose threshold does not. Calling the check should trigger only the matching achievement and set its m_hasBeenTriggered. A second call should trigger nothing. For tattoos, the test should split the unlocked entries across the right-thigh and left-shoulder lists, so it confirms both lists still add to the single total.